In the pets' room, touching a sleeping pet does not work properly. The room has a pet manager with no room UI behind it, so a pet cannot pay its gem, update the gem count or open its info window. The pets are also started by a helper that exists only in the scene setup, because the real pets' room scene never starts its own pets. The wanted outcome: the scene starts its pets itself. Touching a sleeping pet wakes it, pays one free gem once and shows its name in the info window. A later touch plays its heart animation.

Right now `Main()` builds the camera, the `MainScene` root, the dog and then all of the room's UI inline. That UI covers the value window with the coin and gem labels, the button window, the shop, the alarm, the black cover, and the `MiniDogManager` made by `NewMiniDogManager(root.ButtonWindow, ui)`. `MiniDog()` is much thinner. It makes a disabled `MainScene` root and a bare `MiniDogManager` on its own object, with a hardcoded `MiniDogBoundPos` of (900, 400, 0). It then adds a `MiniDogStarter` MonoBehaviour whose `Start` calls `Init` on each pet. That starter lives only in the scene builder. Its own comment admits the room has no code of its own that starts the pets.

The touch path therefore has nothing to land on. When a sleeping pet is woken it probably goes through the manager to pay its gem into `GemText` and fill the info window. The bare manager has no such objects, and its cached components are unset. The manager is disabled and never starts, so anything it would normally wire up on start, probably including those caches, stays empty. Separately, the starter hides a real gap: `MiniDogScene` itself never starts its pets.

I'll fix the scene first. `MiniDogScene` gets a public `MyMiniDogManager`, and its `Start` calls `Pet.Init(MyMiniDogManager, null, MiniDogManager.GetMiniDogData(Pet.DogID, MyMiniDogManager.MyMainScene.MyGameData))` as it builds `MyMiniDogList`. This is the same call the starter made, now owned by the scene, so the starter class can go. The builder then only sets `scene.MyMiniDogManager = manager` next to the pet list.

For the UI, I won't copy the room's UI into `MiniDog()`. I'll lift it out of `Main()` into a `RoomUI(MainScene root)` helper that builds everything up to and including the manager and returns the UI root. `Main()` keeps the tutorial arrows, which still need `ui` and `root.ButtonWindow`. `MiniDog()` calls `RoomUI(root)` and uses `root.MyMiniDogManager` instead of making its own. Both rooms then share one definition of the labels and the info window, so they can't drift apart.

The manager still stays disabled, because there is no pet pool here and starting it would spawn things. Its fields therefore have to be set by hand, the way the scene file holds them. `MiniDogBoundPos` comes from `MiniDogBound.transform.position` rather than a made-up constant. For the caches, each public field whose name ends in "Cache" appears to pair with a GameObject field of the same name without the suffix. I'll fill each one by reflection: get that GameObject and call `GetComponent` with the cache field's type. That covers every cache without listing them, and it tracks new ones automatically. The cost is that a cache with no matching GameObject field would throw, which is loud enough to notice. The root stays disabled too. It must still expose `MyGameData` and `GetLocaleText` for the pets, which the test relies on.

A test should load the MiniDog scene, wait, and check that `MiniDog04` is on `s_04_sleep`. After a press and release and a wait of 1.5, it should check four things: the pet plays `s_04_idle`, `MiniDog00` is still asleep, `GemText` reads "1", and `InfoWindowNameText` matches locale text 504. A second touch should play `s_04_heart`, and the `FreeGem` pref should be 1. That pins down both waking and paying only once. The existing test that PushEat leaves every pet idle should keep passing with the scene doing the init.